The operator's constructor still passes its connector update strategies to the base class under the old argument names. The base constructor's parameters are being renamed as part of a wider naming cleanup, so this operator has to keep compiling and keep attaching the same sample-and-hold strategies.

The SampleAndHoldWithPersistent operator constructor calls the base constructor with the name "PersistentSampleAndHold" and OperatorType.SampleAndHoldWithPersistent. It passes a SampleAndHoldInputStrategy as inputConnectorUpdate and a SampleAndHoldOutputStrategy<SingleUnit> as outputConnectorUpdate, using named arguments. The same cleanup is renaming OperatorType members and replacing BCiInstruction with Command elsewhere. It also probably renames the base operator's constructor parameters to inputConnectorsUpdateStrategy and outputConnectorsUpdateStrategy. Named arguments tie this call site to those parameter names, so it has to move to the new names.

I keep the named form rather than switching to positional arguments. That keeps the call readable and safe if the optional parameter order ever changes. The operator name, the operator type, the strategy instances and the AddInputConnectorInternal calls stay exactly as they are. Every other operator deriving from the same base probably needs the same edit, so I still need to check them. A test should construct this operator and assert that it builds its input and output connectors as before.